Several test classes each carry their own copy of the login-through-association steps, the logout check and the workaround that drops disposed forms from LocationsRefreshed. The copies have drifted: they pick the location differently and wait for different things. The incident-count test should log in and out the same way as the rest of the suite, so a fix to the login flow only has to be made once.

Right now this incident test starts by calling LoginTests.DropDisposedFormsFromLocationsRefreshed. It then types credentials through LoginTests.TypeLogin and waits until cboLocation has more than one entry and cboUnit has at least one. It sets the location to index 1 and clicks cmdSubmit_Click. Unlike its siblings, it never waits for grpIncidents to become visible before it reads the state radio buttons. Logout is a click on cmd_mnuLogout_Click followed by a wait for the form to be enabled and grpLogin to be visible. LoginTests, PasswordTests and HomeAndButtonsTests all hold near-identical copies of this. Those copies skip locations whose text starts with "..." instead of taking index 1.

I'm moving login and logout into shared helpers on Forms, and each test will call those. That is better than making every class reach into LoginTests, because that coupling is what let the variants drift. This test will then use the shared location choice instead of fixed index 1. I need to confirm that the incident counts (MD-0001 and MD-0002 in Maryland, VA-0001 in Virginia, none in DC) don't depend on which location is chosen. The shared login probably also waits for the control center, which should make this test less timing-sensitive. The C1List import will no longer be needed here. The test still has to show that the counts open the pane at the right state and lose their red, and logout must still return to grpLogin.